When the command palette is open and the arrow keys have moved the selection down, typing a command's name and pressing Enter in the same frame can fail to run that command. The filtered list is shorter than the selected index. Enter should always run the typed match.

The existing palette test only opens the palette with Ctrl+P, types the project-settings name through Type, and presses Enter as a separate step. Each input therefore lands in its own frame, and the selection is settled before Enter arrives. That never reaches the failure case. In that case the user has pressed ArrowDown several times, so the selected index sits far down the full list. Then the text and Enter come in one frame, and the typed name narrows the list below that index. Enter probably looks up the stale index before the selection is clamped or reset, and finds nothing to run, or the wrong thing.

I am widening the test to cover that path. The test presses ArrowDown ten times first. It then uses Frame to send every character of UiText.ProjectSettings as a text event, followed by an Enter key-down, all in the same frame. The assertion stays the same: the focused tab must become a SettingsPanel. Ten presses is well past the number of matches the typed name leaves. The doc comment should also describe this stricter case. If the palette code does not yet reset or clamp the selection when the filter changes within a frame, this test should fail until it does.